Importing pupils currently turns any row that is not fully blank into a pupil. A row with a missing class or name, for example only whitespace in the Klasse column, still becomes a half-empty pupil. Only rows that carry a Vorname, Nachname and Klasse should be imported, and all other rows skipped.

Right now the loop in AbstractImporter keeps a row as soon as any of its cells is non-whitespace. A row like "Ohne", "Klasse", " ", "Zusatz" therefore passes, and its blank class name is probably registered in ImportedSchoolClassNames as a class of its own. The real requirement is not "the row has content" but "the row has the three columns a pupil needs". So I test exactly the firstName, lastName and schoolClass indices with Cell(cells, index) != "". This assumes Cell trims the value and returns "" for a missing index. I should check that, because a whitespace-only Klasse has to count as empty. Fully blank rows are still skipped under this test. Extra columns like Zusatz do not matter.

The class summary needs to say that incomplete rows are passed over. In ImportTests, I'll add a row with a whitespace class between the pupils, so every importer has to leave it out. There is also a related gap in SibankImporter. When an element repeats a name between its attributes and its children, or in different case, ToDictionary throws. So there I'll group the fields and take the first value, and add a test case that uses attributes only.